Attachment names in the mail pages go into the HTML exactly as stored. A name containing characters such as <, > or & breaks the page markup or renders as markup itself. Users should see the file name literally, and the link should still download the file.

The helper that renders an attachment builds a span wrapping an anchor by joining strings. It places fileName as the link text and strCss3 in the anchor's class attribute with no encoding. When a stored name holds markup characters, the browser reads them as HTML. I will wrap both values in System.Net.WebUtility.HtmlEncode where they are joined in. I could clean names at upload or in storage instead, but the stored name should stay exactly as uploaded so that downloads and other uses keep it. Encoding at output only changes how it is displayed. The attachmentId and the FormatSize text are probably numeric, so they can stay as they are.

The same return line appears in another page in this namespace. The read page also builds its own attachment links from file_name, so those need the same encoding. A test should store an attachment whose name holds angle brackets and an ampersand. It should check that the rendered page contains the encoded form and not the raw characters, and that the download link still points to the right id.